The parameter selection control still casts the site context's UI culture with `as CultureInfo` in every place it reads it: main selector setup, parameter selection, sort selection, the existing-parameters table, deserialised parameter settings, and the parameter add handler. The resource lookup helper also casts the site context to `ISiteContext` before reading the culture. These casts make readers wonder whether the culture could be some other type or null. If the types ever drift apart, they hide the problem instead of failing at compile time. The culture should be read directly, with unchanged behaviour.

Right now each of these methods in this control reads `PresentationServiceLocator.Current.SiteContext.UICulture` and passes it through `as CultureInfo`. The resource helper that fetches localised text reads the same value, but first casts `SiteContext` to `ISiteContext`. An `as` conversion returns null without complaint when the object is not a `CultureInfo`. So if the culture were ever of an unexpected type, these methods would quietly pass a null culture into label and dropdown setup. The error would show up far from its cause.

The casts look like leftovers from a time when the site context or its `UICulture` member was typed more loosely. The helper's explicit `ISiteContext` cast suggests the same thing. I still need to confirm that `SiteContext` on the service locator now exposes `UICulture` with a declared type of `CultureInfo` or a subtype. If it does, plain assignment compiles, and the casts only add noise. I prefer plain assignment to swapping in a hard `(CultureInfo)` cast. With plain assignment, the compiler checks the type, and any future mismatch becomes a build error rather than a runtime null or an invalid-cast exception.

There are six places in this control and one in the resource helper. I will change all of them together so the file reads consistently. I should also search the rest of the project for other `UICulture as CultureInfo` or `(ISiteContext)` casts on the same property and clean those up the same way. Any missed ones would still compile, but they would keep the misleading pattern alive. The edge case worth thinking about is a null culture. The `as` never protected against that, because a null `UICulture` gives null either way, so runtime behaviour does not change there.

This is a typing cleanup, so tests should check that nothing changes. The control's dropdowns, labels and existing-parameters table should still render with text localised for the current request's UI culture. The resource helper should still return different text when two requests carry different cultures, as its comment promises. A clean compile of the whole solution is the main guard that the declared type really is `CultureInfo`.